In these SysFamily type classes, GetTypeName and DoCreate_SimFamilyType read the same parameters (B, B1, B2, H1, H2) into locals with generic names: value, value1, value2 and so on. The numbering means different keys in the two methods. In GetTypeName, value2 holds B. In DoCreate_SimFamilyType, value2 holds H1. The comments exist only to warn about this, and a reader has to map every slot by hand. The same pattern appears across the sibling family classes. I want each local to say which parameter it holds, so the two methods can be compared at a glance. Behaviour must stay exactly the same.

At the moment, GetTypeName reads B1, B2, B, H1 and H2 into value through value4. It adds the three width terms with Common.Unit.Calc and the two height terms the same way, then returns the two totals joined by "*". DoCreate_SimFamilyType reads the same five keys in a different order: B, B1, H1, B2, H2. Those go into another set of value slots, and each one is passed to SetFamilyParmValue under the matching family parameter name before the method returns false. The code is correct. The trouble is that value2 means B in one method and H1 in the other. The comments explaining the difference mostly exist because the names carry no meaning.

I'm going to name each local after its key: sB, sB1, sB2, sH1 and sH2. The s prefix marks them as strings, which keeps them apart from the parsed double dB. I'll use the same name for a key in both methods, so the Calc expressions and the SetFamilyParmValue calls read directly against the parameter names. One other option is to pull the reads into a shared helper or a dictionary keyed by parameter name. That would be a real structural change, though. It would alter the read order in DoCreate and go beyond a rename, so I'll keep the explicit per-key reads and change only the identifiers. The read order in each method stays as it is. The comment in DoCreate that explains the slot mismatch no longer has a purpose once the names are self-describing, so it goes. The GetTypeName comment about B being the third width term still holds, so it stays.

Behaviour must not shift. The width expression still concatenates B1, B2 and B in that order, and the height expression still concatenates H1 then H2. Every local still starts as an empty string before GetParmValue fills it, so a missing parameter behaves as it does now. DoCreate still returns false. The main risk in a rename like this is crossing two names, for example passing sB2 where sB1 belongs. I'll check every GetParmValue key against its ref variable, and every SetFamilyParmValue name against its argument.

The sibling family classes use the same valueN pattern, with lowercase b/h keys in some of them and two, three or four terms in others. I'll apply the same convention there: sB1, sB3, sH4 and so on. Keys read as lowercase b1 or h1 still take the uppercase-style local names. In those files too, the comments that explain numbering mismatches can go, and the example comments about results stay. Other classes that follow the pattern probably need the same treatment, but I'll confirm each one.

A test should fix the output of GetTypeName for a known set of parameters, such as width terms that sum to a given total and a height pair. It should also check that DoCreate_SimFamilyType sets each family parameter to the value read for the same key. If a rename crosses two slots, that test fails.